Two explanatory comments in the enemy tests run long and say things twice. One covers the aim angle at the arm bone, the other covers facing while "Aiming" versus "AimWalking". They should be tightened to read cleanly beside the terser comments in the new projectile tests, with no change to meaning or test behaviour.

The first comment sits above the assertion on the "parent_aiming_bone" rotation. It explains that the angle runs from the arm bone, 1 above the feet, to 0.5 above the target, and that it is mirrored because the skeleton faces left. The code already shows this with self.y + 1, target.y + 0.5f and 180 - angle. The comment only needs to name the two points and the mirroring. "1 up" and "faces left" are enough to say it. The second comment, above the move.x facing checks, says the same three facts in clumsy order. I'll rephrase it so that "held while Aiming" modifies the facing rule directly.

Only comments change here. Assertions, tolerances and frame counts all stay exactly as they are, so no test needs to change. I'll keep the state names "Aiming" and "AimWalking" quoted so they still match the FSM states the test drives. I'll also keep the facts behind 180 - angle and the +1/+0.5 offsets, so that nobody reading the comment later loses them.